In the generated Zurich library scene script, a group of public sequence and scene-object fields carry meaningless short names such as aga, agb, agd through agk, and agl through agx. Each holds a repeat lookup of a scene name that a properly named field already resolves. Nothing in the field name tells a reader which sequence or object it holds. So anyone reading the flow handlers that play or pass these fields has to trace back to the reset code to understand them. Give these fields descriptive names that say what they point to. Keep behaviour exactly as it is.

In the reset block, most scene lookups land in fields named after the scene object, like sceneVar_Zurich_Library_DestroyPen or sceneVar_Global_AutoWalkOnly. A second set of fields, aga through agx, is filled by calling FindSceneBehaviorObject or FindSceneObject again with a name that an earlier field already uses. For example, agb repeats the Zurich_Library_DestroyPen lookup. agd, age, agf, agg, agh and agk all look up Global_AutoWalkOnly. agl, agm and agn look up ExitCloseupButton_ConstellationPages three more times, and ago through agx repeat the interaction objects. The comments there even list these opaque names, so the confusion shows up in the prose too.

The cause is plain: the names carry no meaning. The flow handlers call agh.Play(...) or pass agl into a flow's In call, and at that point nothing says that agh is the auto-walk sequence or that agl is the constellation closeup button. I want each name to carry the scene name it resolves. To keep the duplicates distinct, I add a numeric suffix that counts up in the order the lookups already appear. That gives sceneVar_Global_AutoWalkOnly_2 through _7, sceneVar_ExitCloseupButton_ConstellationPages_2 through _4, and sceneVar_Bookshelf2_Interaction_2 and the like for the one-off repeats. The first lookup keeps its existing unsuffixed name, so _2 reads naturally as "the second one."

The code also suggests a different fix: drop the duplicate fields and point every use at the original field, since each pair resolves the same name. I am not doing that here. Each lookup is a separate call, and I have not confirmed that every call returns the same instance or that nothing depends on the fields being separate. One example is serialized scene data that binds these public fields by name. Merging them would be a behaviour question. Renaming keeps every call, every assignment and the order of the reset exactly as they are. Only identifiers and comments change.

One edge case is collisions. Each new suffixed name must not already exist in the class. The names I'm choosing all end in an _N suffix that the existing sceneVar fields don't use, but the class is long and this still needs a look. I also keep the reset order intact, so the relationships the comments describe still hold. The KarlTopics start value of 5, the Draco and Cassiopeia flags starting false, and the repeated AutoWalkOnly calls are all untouched. I rewrite the comments that list the old names so they list the new ones, including the chain-order comment in the flow handler for point_7fcac0bc.

Other things have to move with this. The field declarations change from aga and the rest to the new names. Every handler that reads them must change too: the null checks and Play calls for agh, aga, agj and agk, and the flow In call that takes agl. The FIST lobby scene has the same pattern with ib through ii, so it gets the same treatment. Any scene or prefab data that serializes these public fields by name probably needs a look too, because a rename can drop assigned values unless the loader only fills them at reset.

For testing, the project must compile with no leftover references to the old short names. A test should also check that after reset, each renamed field holds the same lookup result its old counterpart did. For instance, sceneVar_Global_AutoWalkOnly_6 is non-null whenever sceneVar_Global_AutoWalkOnly is. The handlers for the Karl intro and Malachi sitting down should still play the same sequences with the same AutoWalkMarker values set beforehand.